A file property on a SmartObject does not survive a round trip through its definition XML. The metadata is written as escaped text, not as an element. When it is read back, file names and contents containing characters such as '&' come back still entity-escaped instead of as written. Separately, when the content is null at runtime, nothing is sent for it, so the next field shifts into the content slot. Definitions and runtime data should round-trip exactly, and the content slot should always be present.

At present the definition writer calls WriteString on the metadata XML. That escapes the markup into text inside the property element. LoadDefinition compensates by selecting "metadata" and reading its InnerXml. The filename and filecontent elements are also read through InnerXml. InnerXml returns the serialized markup, so an '&' in a name or in content comes back as "&amp;". That is the bug users see. I want the metadata emitted as a real element, which means WriteRaw on _metaData.ToXml(). LoadDefinition can then select "metadata" and pass its OuterXml to MetaData.LoadDefinition, which probably expects the whole metadata element. I should confirm ToXml produces a single well-formed element rooted at "metadata", otherwise the select fails. For filename and filecontent, I read Value, which gives the unescaped text. I am not switching both sides to some escape/unescape scheme, because the XML writer already escapes correctly and the reader only needs the right accessor.

Definitions already saved with escaped metadata text will not have a "metadata" child element any more. I should check whether any persisted definitions need to load under the new reading.

In SetRuntimeData, a null name already becomes an empty string. Empty content maps to SCNULL and non-null content is sent as is, but null content adds nothing, so every later field shifts by one. I'll add an else branch that sends an empty string, to match the name handling, and fix the comment.

Tests should round-trip a property whose file name and content contain '&' and '<' and get them back unchanged. They should also check that metadata survives the round trip, and that null content still yields a fixed field count, with behaviour landing in its expected position.